The timesheet posting week model and the timesheet DTO report the net time left only as a nullable whole number of minutes. The screen needs this value as display-ready text, such as a formatted duration, and not as a raw count.

Right now the DTO that carries Duties and NonEffectives exposes NetTimeLeftInMinutes as an int?. TimesheetPostingWeekModel exposes NetTimeLeft as an int? as well. Consumers get a bare minute count or null and have to format it themselves. I want the value to travel as a string so whatever produces it can hand over an already formatted representation. I am changing the type in place rather than adding a second formatted property beside the integer. A parallel property would leave two sources of truth that could drift apart.

Every place that assigns or reads these properties now needs a look. That means the mapping from the DTO into TimesheetPostingWeekModel, the code that computes the remaining time, and any views or serializers. Each of these probably does arithmetic or null checks on the int. The null case has to stay distinct, either as null or as an empty string, and negative remaining time needs a defined formatting. Tests should pin the exact string produced for zero, positive, negative and missing values.